The board tests check moving cards and keeping in step across browsers. They never drive a task through the modal from the board itself. Nothing proves that a user can add a task from a column's plus button, fill in its required properties, save it and see it land in that column. Nothing proves they can open the card again by double-clicking it, rename it, and delete it so it leaves both the board and the server's store. I want an end-to-end board test covering that whole lifecycle, so regressions in the create, edit and delete flow through cards get caught.

The board test class already has a way to open a board (OpenBoard), find a column by name (Column), find popups (Popup) and drive elements through Act, with waits bounded by Wait. What it lacks is any coverage of the task modal as reached from the board. Creation starts from the ".fa-plus" in a column. Opening an existing task is a double-click on a card. Rename and delete go through the modal toolbar. These are the paths users take most, and today a break in any of them would go unnoticed in this suite.

The modal is the first thing to locate. It seems to render as a div with z-index:1010, and it stays in the DOM even when closed. So I find all such divs and pick the one whose style contains "display:flex". The same selector and check are used elsewhere to detect the open modal, so I reuse them. If nothing matches, the helper returns null. That lets me assert the modal has closed after "Apply & Close" and not just look for a hidden element.

Required properties are the fiddly part. The properties table has rows whose first cell holds the label. I match the label with StartsWith, not equality, because the label cell probably carries a required marker or other trailing text. The first click goes to an input or a ".property-input-multi", since multi-select properties like Customer Deps likely use a different control. The second click goes to the ".element" whose trimmed text equals the option. Both steps go through Act, so each retries until the element appears. I pick Module, Type, Department, Customer Deps and Sprint because saving probably fails validation without them. That list should be checked against the current required fields. Cards are found as "[draggable].mb-2" filtered by title. I use SingleOrDefault so that a duplicate title fails loudly and never opens the wrong task. The double-click goes on the card's inner div, which is probably where the handler sits.

I could have created the task through the server store and only tested editing. That would skip the column plus button and the property pickers, which are the parts most likely to break. A short title suffix that is unique to this test, "on the board", keeps the final store check from clashing with seeded data.

The test should pin down several things. The new title appears in the Testing column and the modal closes. Reopening the card shows the title in the modal's h4. The toolbar's edit-toolbar image enters edit mode, and saving a renamed title updates the column. The delete-toolbar image, followed by a "Delete" confirm button that is rendered as a div.btn, removes the card. Last, with server.Store.Lock held, no stored task ends with "on the board". That check covers both titles, so it proves the rename did not leave the original behind and the delete reached the server.